The Log Out command in the Revit plugin does not sign the user out. Clicking it opens the About window, and the stored user and token remain in place. Log Out should actually end the session, so that the next cloud action asks the user to log in again.

Today the Execute method of LogOut computes assemblyDirectory, which nothing uses, and then creates and shows UI.View.About. That is the About command's behavior, probably left over from copying that command, so Log Out does nothing the user expects. The fix is to call NetworkHelper.LogOut, which already removes the stored user and token. That keeps the sign-out logic in one place rather than having the command clear the registry itself. The Path and Assembly usings may then be unused, which is worth checking.

I keep the existing shape: exceptions are still swallowed and Result.Succeeded is still returned. I only correct the doc comment so it describes what the command really does. A test should pin down that running the command leaves no current user or token behind. It should also save and restore the registry keys it touches, so it does not wipe a real user's stored login.